The path-building code in GetMovePath is harder to read than it needs to be. The local variable that scales the interpolation steps is spelled "leanth", and the Vector3.Lerp calls are cluttered with explicit (Vector3) casts. Please tidy this up in both curve-building methods so the code reads cleanly, without changing the paths that get generated.

Both methods build a quadratic-style curve. They pick a random float between 25 and 50 and run a 100-step loop: one counts up from 0, the other counts down from 100. Each step lerps the start and end positions toward controlPos, then lerps between those two results, using i divided by that random value as the factor. The misspelled name "leanth" appears in every lerp call. Several arguments are cast to Vector3 explicitly. One is controlPos, which is declared as a Vector2, and m_StartPos and m_EndPos are sometimes cast too. The casts are not applied consistently, which makes it look as if some calls behave differently from others.

I am renaming the local to "length" in both methods and dropping the casts. Unity already converts a Vector2 to a Vector3 implicitly, and the calls that pass m_StartPos and m_EndPos without casts already compile. That means overload resolution and the computed values do not change. I am deliberately leaving the sampling logic alone: the loop bounds, the order of the lerp arguments and the random range stay as they are, so this remains a pure readability change. A quick regression check would seed Random, capture pathList from each method before and after the change, and confirm that the two lists are element-for-element identical.